The headless services the game runs on in tests are meant to stand in for the real platform, but today they quietly double as test recorders. HeadlessTrackingService keeps a list of every tracking call it gets, and HeadlessNotificationService keeps every scheduled notification. That memory grows for the whole life of a headless run and only exists so a few tests can cast to the concrete type and read it back. The headless services should simply drop what they receive. Tests that need to check tracking calls or scheduled notifications should still be able to do so.

Right now the lives-notification tests and the funnel-tracking test reach into the running app. They call host.app.GetInstance for INotificationService or ITrackingService and cast the result to HeadlessNotificationService or HeadlessTrackingService. Then they read the scheduled tuples or the tracked list. This couples the tests to the headless implementations being the bound ones, and it forces those implementations to hold state no real caller wants. I'm turning both headless services into no-ops: Track and AddNotification do nothing, and the collections go, with the tracking constructor left empty and the notification constructor removed. That breaks these tests, so the recording has to move into the test file.

One option is to keep the lists on the headless classes behind a flag, but that still leaves test plumbing in production-side code. Instead I'll define small private recorders in the test class and rebind the interfaces to them with Bind<…>().ToValue(…).CrossContext(). The notification recorder implements INotificationService directly and keeps only the DateTime of each call, since every assertion here is about times. For tracking I'll subclass HeadlessTrackingService so playerIsPayer and the other reporting members keep their headless values. Then I re-implement ITrackingService.Track explicitly so calls made through the interface land in my list. Track on the base isn't virtual, so the explicit interface re-implementation is what makes this work. I still need to check that the app always dispatches through ITrackingService and never through the concrete type.

Ordering is the edge case. The binding has to happen before whatever consumes the service resolves it. In the lives test, I create the recorder after Play.LoseARound but before GoToBackgroundSignal is dispatched, because the background path is what schedules notifications. In the tracking test, I bind right after Game.Start and before Play.WinLevel. I should confirm that the injector resolves the service at dispatch time and doesn't hold onto an instance captured at startup. If it held the old instance, the recorders would silently see nothing, and the NotEmpty check in the full-lives test would catch that for notifications. The tracking test's Single would also fail loudly if nothing were recorded.

The helper that reads notifications now takes the recorder rather than the host. LivesNotifications filters its times to those under twelve hours out, the same cutoff as before. The tests should keep pinning the same things. After losing a round, a notification falls within 5 seconds of the full-lives time. With full lives, no lives notification is scheduled but some notification still is. Winning level 1 sends one funnel call named "level_1_won" with id 150.